The logging switches on the advanced panel for Filtering, Scanning, Loading Preferences, Writing Preferences, Watermark Layout and Profiling have no effect today. Messages in those categories are always written to the log, whether or not the user has turned the switch on. Only the Editor switch actually controls its output. Each of these switches should decide whether its category is logged, the same way the Editor switch does. As things stand, users who leave them off still get noisy logs, and the panel misleads them about what is being recorded.

The logging dispatcher switches on logOption and calls WriteGenericLog with a category label. The Editor case already checks its IsEditorsLog setting before writing. Filters, Scanning, LoadingPreferences, WritingPreferences, WatermarkLayout and Profiling do not check anything and always write. Performance and unknown categories are dropped. The advanced panel's model writes each switch straight into its stored setting and saves it. Because of that, the logging code only has to read the setting at the moment a message comes in to follow the panel. The missing check in each case is the whole cause.

I will wrap each of those six writes in a check of its own setting: IsFilteringLog, IsScanningLog, IsLoadPreferenceLog, IsWritingPreferenceLog, IsWatermarkLayoutLog and IsProfilingLog, following the Editor case. I could instead cache the flags once or build a lookup from category to setting. Reading Properties.Default on each call is simpler, though, and it picks up a toggle straight away without any notification wiring. A short comment above the switch will say that panel-controlled categories are gated. The labels passed to WriteGenericLog stay the same.

The IPTC, Import V3 Preferences and General cases keep writing unconditionally for now. The panel model also exposes IsIPTCLog and IsGeneralLog, so whether those two should be gated as well still needs a look. I also want to confirm that IsWritingPreferenceLog is really the name of the stored setting, since I don't see it among the model's properties I've checked so far.

For tests, I want one that sets a flag such as IsFilteringLog to false, logs a Filters message, and asserts that nothing reaches the log output. After turning the flag on, the same message should appear under "Filtering". Where WriteGenericLog writes still needs checking. These tests should go in the "Settings" collection and restore the flags in Dispose, like the existing settings tests do.